When the player makes a move, by a double tap or a swipe, any hint on screen stays visible. It should disappear as soon as a valid move gesture is recognized, so that an outdated hint does not clutter the board or confuse the player.

DefaultTouchControl turns touches into a GameTouchInfo in two places. One is a double tap: same index as _lastTapIndex within DoubleTapTime, which yields TouchInfo with the Undefined direction and the flag set to true. The other is a swipe that gets past the early-return checks and yields TouchInfo with touch.Direction and false. Nothing in either path tells the hint display that the player has acted, so a shown hint lingers. I want to publish a HideHintEvent on EventsBus right before TouchInfo is set in both branches. That way only gestures that actually become moves clear the hint, and the early returns for unrecognized touches leave it alone.

The event type and a subscriber in the hint view probably need to be added elsewhere. A listener on TouchInfo is another option, but the bus is already the decoupled channel here. Publishing when no hint is shown should be harmless, though the subscriber needs a look to confirm that. Tests should check that both the double tap and the swipe publish exactly one event, and that a single tap or an aborted touch publishes none.